When the shop pop-up opens from a missing-resources or missing-diamonds prompt, the matching "OpenIAPPopUp" funnel step goes unreported. Only the generic VGP open shows up in analytics. Each open should report the funnel it was actually opened from, so conversion funnels stay complete.

In the AddCurrencyPopUp open routine, the funnel check comes last, after the fade and hover handling and after SetTab. By then it reads UpsightController.currentIAPFunnel afresh. An iap_vgp VGPOpen event is reported before the missing-funnel step. Probably that report, or something else run during open, overwrites currentIAPFunnel. The later comparison against MissingResources or MissingDiamonds then fails, and the step is dropped. I still need to confirm which call does the overwrite.

I don't want to move the report earlier. That would change the event order, and code in between may rely on the VGP funnel being current. Instead I read currentIAPFunnel into a local before the fade and hover handling and branch on that local. The test sets MissingResources, opens, exits, then sets MissingDiamonds and opens again. It should expect VGPOpen followed by the matching OpenIAPPopUp on each open, in that order. This proves the second open doesn't reuse the first open's funnel.